After visiting another player's town, returning home should put the game back in "own town" mode so that clicking a worker just scares it. Today the mode only changes back when master data is resent, which is not really what re-entering the town means.

Right now the `CityMain` handler sets `BuildingManager.m_townType` to `Own` when master data arrives. A visit switches it to `SpiteVisit`, and the separate `SUB_G_ENTER_FINISH` branch only sets `EnterGame.bGuideInit` and creates the missing workers. So a plain enter-finish after a visit leaves the town marked as `SpiteVisit`. That is why the town test has to replay `TestSetup.Enter` with fresh `CMD_G_MasterData` to get home. I'll make enter-finish the moment the town becomes `Own`, moving the assignment out of the master-data branch and into the enter-finish branch alongside the worker top-up. Master data describes the player, not which town they are standing in.

One thing to check: if the server also sends `SUB_G_ENTER_FINISH` after entering someone else's town, this would wrongly flip the type back to `Own`. That still needs a look. The test should send only `MAIN_G_ENTER_ENV`/`SUB_G_ENTER_FINISH` with an empty body and wait until `GetTownType()` returns `Own`. Clicking the worker should then show the scared-worker toast.